The pile design form has two calculation problems, and the tests only check that more than ten chart series exist. When the pile length is worked out from a factored load, the tip elevation for capacity is interpolated on the wrong side of the matching row, so the tip and the design length come out wrong. The capacity arrays also leave their first increment unset. I want both fixed, with tests that pin down the actual results: which curves are drawn, the pile length from a load, the refusal of bad load or factor input, and the capacities for a given pile length.

In FrmDesignPile, the pile-length routine scans the capacity table from the second-to-last row toward row 0. At the first row whose column brackets the required load in TxtPileLoad, it interpolates TxtMinTipCap. The fraction comes from the capacity step between rows i and i - 1. That fraction is then multiplied by the elevation step between rows i and i + 1. Those are different intervals. The tip is pushed the wrong way, and the existing comment's worked example even describes this mismatch as intended. The fix is to use the elevation of row i - 1, the same pair of rows as the capacity step, in every column branch: LCPC_Ult, LCPC_Ult_Design, LCPC_Ult_Prebore and the ones after it. The comment says starting at Count - 2 keeps row i + 1 inside the table. That reason no longer holds, so I'll drop it and rewrite the example to interpolate between rows i and i - 1. Row i reaching 0 while the formula reads row i - 1 still needs a look.

I could instead keep i + 1 and take the capacity step from i + 1 as well. But the bracket test already compares row i - 1 against the load, so i - 1 is the neighbour that actually brackets it.

There is a second problem in the form. The loops that call Nobore.Initial, ShortTermCasing.Initial and LongTermScour.Initial start at 1, so index 0 is never initialised. When D3 is 1 the loop runs zero times, and the arrays are probably left unsized for this sounding. Starting these loops at 0 fixes that. FrmBent has the same three loops with the same start, so they change there too.

The test helper needs work as well. Flow.Designed currently adds a graphing item to cmbxGraphing by hand. The form builds that list itself when the combo box is clicked with the mouse, so adding an item in the test skips the real path. I'll give Ui a way to raise OnMouseClick on a control. Designed will then take an optional graphing index, click the combo, select that index and press cmdPileDesign. Index 0 is probably the design display, since the test expects only LCPC_Ult_Design and Schmert_Ult_Design to be enabled past the first ten series.

The tests should pin down concrete values. In the curve test, point 100 of LCPC_Ult_Design should sit at LongTermScour.LCPC_Ult_lt(100) against Elev(100), and Chart4 should be visible. For pile length, I open the parameters with btnSwitch and choose LCPC_Design, then enter a cutoff of 2, a factor of 0.5 and a load of 100. The expected results are a pile load of 200, a minimum scour penetration of 20, a minimum tip for scour of -24 and a scour length of 26. The tip for capacity must equal the interpolation between the two increments bracketing 200. The length for capacity is 2 minus that tip, TxtDesign is the ceiling of the larger length, and the ReqPileLength series is enabled.

Two more tests cover the rest. Entering "abc" as the load must produce the "both Factored Load and Resistance Factor" message. A factor of 1.5 must produce the "Resistance Factor must be greater than zero" message and clear the box. For capacity from length, a TxtCutoff of 30 should give a tip of -28 and a penetration and grade of 28. The ultimate, prebore and nobore capacities shown must match linear interpolation of LCPC_Ult_lt, LCPC_Ult_sc and LCPC_Ult at -28.